The tap handling in CoinSceneController's update loop is hard to read. The raycast locals carry doubled-letter names, rayy/hitt for the main-camera ray and rayy1/hitt1 for the second camera, which look like typos. Anyone working on the coin-item and arrow tap handling has to stop and make sure these are not misspellings of something else. The names should read plainly as a ray and its hit, with the second-camera pair still told apart from the first. Tap behaviour must not change in any way.

Inside the Input.GetMouseButtonDown(0) block there are two raycasts. The first casts from Camera.main. If the hit object's name contains "Coin", it logs the click and passes the forcoins, formoney and my_id fields of that object's butbutscript, along with its name, to clickedonitem on AllTheCoinsScreenCallbacks. The second casts from othercam and checks the hit name against three exact names. "coins-plus-icon" only logs. "back-arrow" sets leftclicked when movingleft is false. "next-arrow" sets rightclicked when movingright is false. The locals for these are rayy, hitt, rayy1 and hitt1. The logic is fine; the names are just noisy.

This is purely a rename, to ray, hit, ray1 and hit1. I'm keeping the numeric suffix because the two pairs exist in the same scope and need different names. I'm not giving them role names like coinHit and uiHit. That would say more than the code actually enforces, and it would make the change larger than a cleanup should be. I'm also leaving the rest alone: the repeated GetComponent<butbutscript>() calls, the unused new RaycastHit() initialisers and the rest of the logic. Changing any of that would mix behaviour-adjacent edits into a cosmetic one.

The main risk is a name collision, since ray and hit are common names. These are method-local and scoped to the if block, so a field named ray or hit elsewhere in the class would be shadowed rather than broken. I still want to check that no such field is referenced inside this block after the rename. Every use of the old names has to be replaced: the Raycast out parameters, the name checks, the print calls and the long clickedonitem argument list. A missed use would not compile, so the compiler catches incomplete edits. Nothing outside this block refers to these locals, so no other file needs to change.

Because behaviour is identical, a test only needs to confirm that nothing changed. Tapping a Coin object should still call clickedonitem with the same three fields and the same name. Tapping back-arrow or next-arrow should set leftclicked or rightclicked only when that direction is not already moving. Tapping coins-plus-icon should still only log.